The second alert repository does its Firestore work through the popup window instead of a data service, so it cannot be used without the UI form. Its title lookup also finds nothing for a title that exists. Searching by title should return exactly the alerts with that title, and the repository should not depend on a form.

Today AlertRepository2 creates a Popup_Form with the "alerts" collection name and forwards every call to it, including Listner. GetUserWhereTitle has two faults. It builds a list holding an Alert object and passes that to WhereIn on the string field "alertTitle", so no stored title can ever match. It also queries fireStoreDb.Collection at the top level, not the alerts collection under the parent document. The popup is becoming a plain display form with a parameterless constructor that reads Common.AlertDetails, so the Popup_Form(collectionName) constructor the repository relies on will probably stop existing.

I will hold a FirebaseService instead, built with the same collection name. For the lookup I will pass a list of plain strings to WhereIn and build the query from dbDocRef, which must become public on the service for this. Listner will call the service's StartListener. The other alert repository has the same broken lookup and gets the same fix. A test should add one alert with a unique title and another whose title only contains it, then check that only the exact match comes back.